The IFC import readers still report parse failures as Messages.Type.ERROR, while other readers already use Messages.Type.Error. Some readers even mix both spellings in one method. The message type should be spelled one way throughout, the way the rest of the code base already spells it, so that every parse-failure report uses the same severity name. This matters for readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, including the IfcPropertySet reader. The log text, the fallback values and the error counting must stay exactly as they are.

The IfcPropertySet reader tries four attributes in turn: OwnerHistory, Name, Description and HasProperties. For each one it calls ImportIO.TryFromIfcString. When the call fails, it increments numErrors and logs through Messages.Handle with Messages.Type.ERROR. It then falls back to a Null entry, which holds IfcId.Null for single references and ImportIO.EmptyIfcIdCollection for the property list. Elsewhere, for example in IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure, neighbouring calls in the same method already pass Messages.Type.Error. So the project is partway through a move to the PascalCase member name, and ERROR is the leftover spelling.

The fix is to switch every ERROR argument to Error. I also considered keeping ERROR as an alias on the enum so old call sites keep compiling. That would leave two names for one severity and keep the inconsistency alive, so I prefer to change the call sites. Whether ERROR is still defined on Messages.Type, or is being removed, still needs a look. Either way the readers should not depend on it. Some files call Obtevia.Messages.Handle with the fully qualified Obtevia.Messages.Type. Those get the same rename and keep their qualification.

The edge cases are about keeping behaviour identical. The message strings stay unchanged, including the "Cannot parse Entry<...> from" wording and the entity id. numErrors still increments and the success flags are still cleared. The HasProperties fallback must remain the shared empty collection rather than null, because later iteration relies on that, as the existing comment says. The Ifc4 reader also continues to use its own pattern, separate from the Ifc4x3Add2 pattern.

Many generated-looking readers across the three schemas carry the same line, so I will search the whole project for Messages.Type.ERROR and clear every hit, not just the files I happen to open. A test should feed an unparsable attribute to IfcPropertySet. It should check that exactly one message is handled, with type Error and the unchanged text, that numErrors rises, and that HasProperties comes back as an empty, non-null collection with a Null entry state.